The distance-constraint class used by orthogonal compaction is currently an empty shell. It has no constructor and no way to read a constraint's endpoints, distance, kind or direction. The compaction code needs to build these constraints and query them, so the class needs real state and accessors.

Right now `o2ky` is a partial class with an empty body. Nothing can construct a constraint carrying its data, and callers cannot ask it for its source node, target node, distance, kind or direction. Other parts of the compaction probably expect to call accessors with the names `O2kN`, `V2km`, `y2k3` and `v2kl`, and to read a `Distance` value. It is unclear why the names look the way they do, but I keep them so that callers probably still bind. I'll still check those call sites for the exact signatures.

I am making the constraint immutable. A constructor takes the source, target, distance, kind and `y2qw` direction, and each value goes into a readonly field or a get-only property. A constraint is a value fixed at creation, so there is no reason to allow setters. The class stays partial, so any other part of it needs a check for conflicting members. A test should build a constraint and confirm that each accessor returns exactly what was passed in, including a zero or negative distance.